The object model classes in Naven.Core serialize and deserialize under the XML namespace "http://schemas.example/aom", a generic placeholder rather than a namespace that belongs to Naven. Project files should use a Naven-specific namespace, "http://naven.example/aom", consistently across every model type. That way documents clearly identify their schema and all types agree on one namespace.

Right now PropertiesGenerated and its subclass Properties each carry XmlRootAttribute (with IsNullable = true) and XmlTypeAttribute pointing at "http://schemas.example/aom". The same pair appears on every Xsd2Code-style model class in Naven.Core: Property, Phase, Temporary, GoalChoice, Project, TestGoal, CompileGoal and their Generated bases. XmlSerializer uses these namespaces to match elements. A mismatch between any two types, for example a Properties element nested under a Project, would probably cause elements to be silently skipped on deserialization rather than raise an error. So the rename has to be applied to every class together. Doing one file alone is not enough.

I'm changing the Namespace value in place on both attributes and leaving IsNullable and the GeneratedCodeAttribute alone. The attribute order differs between files, which makes no difference. Other places probably need a look too: the XSD itself, any XmlSerializerNamespaces setup, sample or fixture project files, and string literals in tests. Existing documents written in the old namespace will stop loading. A test should round-trip a Project containing Properties and confirm that the root and nested elements use "http://naven.example/aom" and deserialize back with their contents intact.